On the map, the crew panel's attachment icons (shield, tech, sensor, weapon) do not follow the selected crew member's item in the selected slot. With a Blaster equipped, the weapon icon should be lit; today the icons only refresh when the slot is empty.

Right now `SetCurrentEquipSlot` writes `currentItem` directly. The icon refresh lives behind `UpdateDescriptionWithItem`, which returns early when `currentItem == item`. So once the slot setter has stored the item, the later call sees no change and skips both the container refresh and the icons. The only case that still gets through is an empty slot. I could drop the early return, but it also protects the container refresh from redundant work. The cleaner fix is to store the item through `UpdateDescriptionWithItem` in the slot setter. Then every change of `currentItem` passes through the one place that updates the icons, and the early return becomes correct. The null path after it still clears the panel as before. I also need to update the comment on the early return.

The test harness has to support this. The four slot textures are only wired up later, in the equipment-view setup, and they have no renderers. I'll move that wiring to where the bezel is built, before deploy, and give each icon a `MeshRenderer` with a material so its tint can be read. In `MapOrdersTests`, after equipping the Blaster and deploying, the test reads `CurrentEquipItem` and the `weaponSlotsTexture` alpha. It expects 1 when the item needs WEAPONS attach points and 0.75 otherwise.